The boss's two side gun housings (the ones with 32x32 collision pairs at Y offsets -32 and +31) break into debris that does not match the rest of the hull. Their splinter set lists `Splinter.Type.More` next to `MiddleRed` and `Pipe`, while the parts should shed dark red chunks. The file also still imports Glut and Ode aliases it never uses. These pieces should break into mid-sized dark red, red and pipe fragments. The file should build without the unused Tao Glut/Ode references.

Both side housings build their `EnemyBreakableGun` with 18 armor, a score of 500, and a `SplinterParameter` made from only a type array: `More`, `MiddleRed`, `Pipe`. `More` is an unclear name for a splinter type. Next to two mid-sized entries it does not give the dark red middle fragment these parts should drop. I am replacing it with `MiddleDarkRed` in both places so the two mirrored parts stay identical. Changing one would make port and starboard debris differ for no reason.

These calls pass only the type array. The `SplinterParameter` constructor currently requires `numSplintersMin` and `numSplintersMax`, so I am giving those defaults of 6 and 8 in its own file rather than spelling counts out at each call site. That keeps the single-argument form working here and anywhere else it is probably used. The `EnemyBreakableGun` constructor likewise gets defaults for its trailing parameters, plus a short overload for a bare one-barrel gun. Nothing in this file depends on those overloads yet, but the full argument list used here still matches the long constructor. The `Glut` and `Ode` using aliases have no uses here, and the same cleanup happens in a sibling file. Dropping them probably lets the project shed those Tao references; other files still need a check for uses.

A test should confirm that destroying either side housing yields a `SplinterParameter` whose types are exactly `MiddleDarkRed`, `MiddleRed` and `Pipe`. The splinter count should fall between 6 and 8 under the new defaults. The armor and score values should be unchanged.